In the supply monitoring view's discount handler, the boolean that records whether the discount text is wholly a number is called `value`. That reads like the discount itself and is easy to confuse with `discountValue`. The name should say what it holds and match the other discount handlers, with no change in behaviour.

The handler runs an anchored regex over `xDiscount.Text` and stores the match result in a local named `value`. Only when that flag is true does it convert the text with `Convert.ToDecimal` into `discountValue`, which `ValidateFieldsInput` later checks. Because `value` sits right next to `discountValue` but means "this text is numeric", a reader can easily take one for the other. The other discount handlers use different names for the same flag (`isSuccess`, `result`), so I am renaming all of them to `isNumeric`. That way one name means the same thing in every view.

I am only renaming the local and its one use in the `if`. The pattern, the conversion and the range handling stay as they are. A bigger refactor, such as sharing one helper across the views, would change more than the naming problem calls for. No behaviour should move. A quick check should still show that "12.5" parses into `discountValue` and that text like "5a" does not.